The load-setting balloon timer is only created when the InfoCenter toolbar exists when sync setup runs. If the toolbar is missing, the timer never exists, so the load-settings balloon can't be scheduled and later code may hit a null timer. The timer should always be available, whatever the toolbar's state.

Right now, LoadSettingBalloonTimer is built inside the check for ComponentManager.InfoCenterToolBar being non-null. That check sits right after the PropertyChanged hookup for CustomizationSyncEnableStateChanged. The same check also grabs WebServicesLoginButton. So when there is no toolbar at that moment, the timer field stays null, and any code that starts or stops it will probably fail or quietly do nothing. Nothing about the timer itself (its interval, LOADSETTING_TIMER_INTERVAL, or its LoadSettingBalloonTimer_Tick handler) depends on the toolbar, so tying it to that check is the cause.

I'll create the timer and wire it up with no condition. Only mWebServicesLoginButton stays inside the null check. I'm not adding null guards at each place the timer is used, because one unconditional setup is simpler. I still need to look at LoadSettingBalloonTimer_Tick and any Start callers, since they may use mWebServicesLoginButton, which can still be null. A test should build this object with no InfoCenter toolbar and check that the timer exists with the expected interval.